The message receiver keeps notifying the same pending requests for a unit on every poll, because it only skips the single last-read one. Each new request should produce exactly one notification, so users are not spammed with repeats of requests they have already been shown.

The receiver's query selects requests for the unit with Status below 4 whose Id differs from publico.ultimoLido. That excludes only the most recently read request. Any other still-pending request matches again on each polling cycle and gets notified again. With two new requests, the older one probably keeps reappearing. Row order is also unspecified, so which request ends up recorded as last read is unpredictable. I could keep a set of already-notified ids. But ids are assigned in increasing order, so ultimoLido can serve as a high-water mark. Selecting Id greater than it, ordered by Id, yields each new request once, oldest first, and leaves the last one handled as the newest.

I am renaming the existing test, which only checked that nothing is notified when nothing is pending. It keeps that check. It then inserts "Pedido A" and "Pedido B" for unit 8 with Status 0. It expects the notification for Pedido B to be shown, then waits across further polls and asserts that the notification for Pedido A appears exactly once in the output.